GunListPanel's four upgrade handlers each store AudioPlayer.current in a throwaway local just to play the "UpgradeGun" sound, and one copy has mixed space/tab indentation. Tidy this into a direct call so the handlers read cleanly, without changing what sound plays or when.

Each of the four upgrade paths in GunListPanel ends the same way: it refreshes the detail view with refreshGunDetail(detailItem), then assigns AudioPlayer.current to a local named player and calls playSound("UpgradeGun", 1) on it. The local is used exactly once, so it only adds a line and a name. In the first handler the call line is also indented with spaces and a tab while the rest of the block uses tabs. I'm calling AudioPlayer.current.playSound directly in all four places, which removes both the clutter and the odd indentation in one pass.

The behaviour stays the same. The property is read once either way, at the same point after the refresh, with the same sound name and argument. If current can be null, it fails the same way as before, so I'm not adding a guard here. This fits the other small cleanups going in alongside it, like dropping redundant casts and temporaries. There is no new logic to test. A quick manual upgrade that confirms the sound still plays is enough.